Under Mono, a real mouse double click on a grid row in the pesquisa and escolha screens does nothing. Mono's DataGridView never raises CellContentDoubleClick. The forms should react to an actual double click. The tests should simulate that gesture as a mouse delivers it, so they stop passing for a path users never hit.

Today Clicar_Duas_Vezes in TelaFiscal sets CurrentCell and then reflects into the grid's non-public OnCellContentDoubleClick. So the tests fire the exact event the forms handle, even though a user on Mono can never produce it. The comment in the shared helper says Mono's grid raises CellDoubleClick from a double click and never CellContentDoubleClick. The forms' handlers are being rewired to CellDoubleClick. Keeping the reflection call would leave the tests invoking an event nobody listens to anymore. Switching it to OnCellDoubleClick would still skip how the grid turns mouse input into events.

I'll make this helper delegate to Clique_Duplo. That helper moves the cursor over the cell and feeds WndProc the sequence down, up, double click, up, so the grid itself decides which event to raise. The same change goes into Duplo_Clique, TelaDeContas.Clicar and CaixaTests. One edge case is that the cell must be visible: Clique_Duplo throws if its display rectangle is empty. The tests should pin down that a double click through this path reaches each form's handler and that the cell becomes current.